Traffic cars never show the last entry of any number-plate pool. Whatever materials are put into the numbers, regions, cool_numbers or cool_regions lists of CarNumbers, the final one is never picked for the front or back plate, in any of the plate styles (ordinary, "blatnoy" or government). A pool with two entries always yields the first. Designers who add plate textures expect every one of them to turn up on the road sometimes. Each entry in each pool should be able to appear, in every style and on both plates.

In MidatorCarNumber, a switch on the style fills two material arrays, mat_n1 and mat_n2. Slot 1 gets a number and slot 0 a region, and each slot is drawn on its own, so front and back can differ. cnsProstoi draws from numbers and regions, cnsBlatnoy from cool_numbers and regions, and cnsPravitelstvo from cool_numbers and cool_regions. Every draw uses UnityEngine.Random.Range(0, array.Length-1). The integer overload of Random.Range excludes its upper bound, so the index can reach Length-2 at most. The last element can never be chosen. With a single-entry pool the call becomes Range(0,0), which probably returns 0, and that is why the bug stays hidden when each pool holds one material.

The fix is to pass the array Length itself as the exclusive upper bound. I could instead add one to the bound, or pull the draw into a helper that picks a random element. But all twelve calls share one pattern and one mistake, and the plain Range(0, Length) form is the usual idiom. Changing the bound in place keeps the fix small and easy to check. The four pools being drawn from, the slot order, and the separate picks for front and back all stay the same.

On edge cases: a one-element pool still gives index 0, as before. An empty pool would fail on indexing both before and after this change, so that is no new risk, and I am not adding a guard here. The float overload of Random.Range includes its maximum, so mixing up the two overloads is the likely cause. It is worth a quick search of the project for the same Length-1 pattern in other random picks, but I am only certain about this file.

The existing number-plate test gives each pool one material, so it cannot see the bug. The test should give each pool at least two distinct materials. It should spawn several traffic cars for every value of CarNumberStyle, enough that a fair draw is very likely to hit every index. Then it should check that each plate's materials come from the right pools for its style, and that every material in each pool is used at least once across the plates. With two-entry pools, the old code fails that coverage check every time.